In DailyBonusManager, the two private fields that hold the cached daily bonus status and the time it was last refreshed are named in all-caps, like constants. They are mutable state, written whenever a fetch or a reward returns a status. The names mislead readers and clash with the naming used for instance state. They should get clear descriptive names, and the caching behaviour, the 1800-second refresh threshold and the public methods must stay exactly as they are.

The manager keeps two private fields, DAILY_BONUS_STATUS and DAILY_BONUS_LAST_UPDATE. They are set together in the fetch callback, but only when the reply is non-null, and also when a claimed reward carries a status. refreshDailyBonusStatus refetches when nothing is cached. It also refetches when the time since the last update is strictly greater than 1800. Otherwise it hands back the cached value. getDailyBonusStatus returns the cached value directly. The all-caps names read as constants, which hides the fact that these fields change over time. That is the whole problem: the behaviour is fine and only the naming is off.

I'm renaming them to cached_status and last_update_time. These names say what each field holds, and the lowercase-with-underscore style fits the other locals here, such as time_now. I'm keeping it a pure rename. I won't fold the two fields into one struct or move the staleness check into a helper, even though the paired assignments hint at that. A rename should be easy to review and carry no risk of changing behaviour. Both fields are private, so the public surface does not change. Still, I should grep the project for any reflection or serialization that refers to the old names, though that seems unlikely for a plain class.

Every read and write must move over together: the status callback, the reward path, both refresh checks, the final callback and the getter. Existing tests, if there are any, should pass unchanged. They should show that a null reply keeps the old cache, and that an elapsed time of exactly 1800 returns the cache while 1801 triggers a refetch.